The shared definitions file has no vocabulary yet for the short test or for the open-delta parameters. The test tools need agreed mode codes for the short-test variants (X and Y sensing, with and without key), default thresholds for when the default-spec file names none, INI parameter names with fallback values, and an allowed range and default for each open-delta setting. They also need a common way to read the device's resolution and sign words for the mutual, self and DAC modes, and a BG/BK selector. Without these shared definitions, every tool hard-codes its own bytes and keys, and they drift apart.

Today this part of CommonExt describes CDC modes and pen types, but nothing for the short test, the open-delta setup, or decoding the resolution and sign words. I want those as enums in the same style the file already uses, with meaning kept in Description attributes. Callers then keep one source of truth for key names and defaults, and none of it lives as string literals spread across the tools.

For the short-test modes, each mode is sent as three bytes: a command and two configuration bytes. I pack them into one int, so X_SLK is 0x0C0100, Y_SLK is 0x0C0200, and the key variants X_LK and Y_LK set the low byte to 01. The Description reads "Short,X_SLK", with the mode family first and then the name that keys the result. A caller can split on the comma and not depend on the enum member name. I choose packed values over a lookup table because the byte layout stays visible at the definition, and shifting the bytes out is trivial.

The resolution and sign words are bitmasks, so those enums get [Flags]. In DataLengthIndex, the mutual auto mode, its self part, the raw mode and its raw self part take bits 0x01 through 0x08. A set bit means the data is two bytes wide. Data_SIGN uses the same bits to mean signed data. The DAC variants differ. DAC_DataLengthIndex uses 0x01 and 0x02 for open and open-self, but DAC_Data_SIGN uses 0x10 and 0x20. I take that to mean the DAC sign bits occupy different positions in the sign word than the DAC length bits do in theirs. Whoever decodes these words should check that this matches the firmware. A test should pin each bit and confirm that the width and signedness decode from the right positions.

For the INI-backed settings, ShortTestPara and ShortTestPara_29XX use member names as the [ShortTest] keys and Descriptions as default text. Most defaults are hex byte strings such as "0x0A" and "0x64", but v_ref_L is a decimal voltage, "1.0". Parsing therefore has to handle both forms and must not assume hex everywhere. OpenDeltaInfoPara packs "Range,lo~hi;Default,n" into each Description. Examples are Freq at 0~65535 with default 100, and Frame at 1~100 with default 10. The reader should clamp or reject any INI value outside the range and fall back to the default when the key is missing. Frame's lower bound of 1 matters, because zero frames makes no sense.

ShortTestDefaultSpec appears twice. The first version has Threshold, KeyTXThreshold and KeyRXThreshold. The second uses underscore names, adds FailLimit, and adds Series2901_ counterparts. The two disagree on member names, so whatever reads the default-spec file has to use the spelling of the enum it actually references. Two enums with the same name can only coexist if they live in different enclosing types. I still need to confirm that the hunk at line 145 and the one at line 307 sit in separate classes; otherwise this will not build. TEST_MODE_BG_BK_Params is a plain 0/1 selector.

No other code file changes here, so the new enums have no consumers yet. Tests should cover three things. Each TEST_MODE_SHORT value should unpack into the intended three bytes. Every Description should parse, including the range format and the decimal v_ref_L. The flags should decode without overlaps within each enum.